The app can already tell whether in-store invoicing is installed, but it has no way to ask which kind of business is configured. Screens such as the menu editor need to know whether a business type has been chosen at all, and whether that business is a restaurant, before they show restaurant-only features. An empty or missing setting should count as "not defined", never as an error.

Next to InstaladoFacturacionEnTienda, which counts rows in impuestos, I want two similar checks against the Negocio table. One asks whether any business type is set, and the other asks whether it is a restaurant. Both read the same value: TipoNegocio from the first row. I'll put that read in one private helper so the null and empty handling lives in one place. The helper returns an empty string when there are no rows or the value is DBNull, and it trims whatever it finds.

A missing row or a null must not throw. It should count as "not defined" and "not a restaurant". Trimming matters too, because a value padded with spaces would otherwise count as defined while failing the restaurant check. The comparison should ignore case, so I upper-case the trimmed value before comparing it with RESTAURANTE.

Tests should cover an empty table, a null value, values made only of spaces, and mixed-case "restaurante". Callers still need a look to see where the new checks get wired in.